When a passenger who has claimed an interaction point at a check-in desk disappears from the airport, the desk keeps that point reserved and counts as occupied. The point should be freed once occupation is verified, so the desk is offered to other passengers again and queues don't stall.

A desk's interaction point holds an OccupyingObjectReferenceID. IsOccupied on the desk reports true while any point holds a claim. If the referenced passenger is removed without releasing its point, the claim stays, and the desk looks busy for good. VerifyCurrentOccupation is where stale claims should be caught. It probably needs to look each reference up among the people actually present and clear the point to an empty string when nobody matches. I'd rather keep this check at verification time than try to make every despawn path release points. Release on despawn is easy to miss, and the verification step is the natural safety net. I still need to check how VerifyCurrentOccupation resolves references and whether it already skips unknown IDs.

Edge cases: a reference that is still valid must be kept. Clearing one point must not touch other points on the same desk. For the test, I use a manned desk and occupy point 1 with a reference no person has ("gone"). Before verification, I assert that IsOccupied is true for the Passenger type. After VerifyCurrentOccupation, I assert that interactionPoints[1].OccupyingObjectReferenceID is empty and that IsOccupied is false again.